The vertical range slider's code is confusing and one of its values is wrong in some layouts. The track bounds are named as if they were X limits, although the marks move along Y. LowerMarkPos and UpperMarkPos return positions offset by a fixed 10 pixels. That only happens to match the track's top edge (sliderY) in the default layout. Both getters should report positions relative to the actual top of the track. The naming in the bound checks and in the position/value conversions should say what the values really are, so the code can be maintained safely.

The control lays its track out vertically. In RecreateSlider, sliderY is the top edge and sliderHeight is this.Height - sliderY - 30. The two bounds are then set to sliderY and sliderHeight + sliderY. Every clamp on posL and posR uses these bounds: in the property setters, in the mouse-move handler and in the "check mark pos" block. The tick spacing and the RangeToPos/PosToRange mapping use them too. Yet they are called XPosMin and XPosMax, and posL/posR are assigned from e.Y. So the names claim the opposite axis from the one the code works on. Anyone who reads the clamp code has to translate in their head.

The real defect is in the LowerMarkPos and UpperMarkPos getters. They return posL - 10 and posR - 10, and the comment admits that 10 is just the initial sliderY. The minimum bound is sliderY, so the intended result is a position measured from the top of the track. If sliderY ever differs from 10, the literal drifts and the getters report an offset position. I'll subtract sliderY instead, so the getter follows the same origin as the clamps. The setters still assign value straight to posL/posR and then clamp, so a get-then-set round trip is not symmetric. That existing asymmetry deserves its own look, but I'm not folding it into this rename.

For the bounds, a plain rename to YPosMin and YPosMax is the right size of change. I could derive the bounds on the fly from sliderY and sliderHeight everywhere. But they are already stored once in RecreateSlider and read in many places, and a rename keeps every comparison exactly as it is. The mouse-move separation logic stays the same, and so do the "lower mark parked at YPosMax until touched" path and the setters' markHalfW rules. Only the identifiers change. The comments that mention the bound by name, like the 110 px / 55 px → 50 example in PosToRange, need the new name as well.

In RangeToPos and PosToRange the local ptemp is the track height, and it has to match sliderHeight from RecreateSlider, as the comment warns. I'll call it trackHeight so that link is obvious. I also want to drop the (double) casts there. That is only correct if the range values (Minimum, Maximum, rangeMin, rangeMax) are floating point. If they are integers, the products and the division would truncate before Math.Round sees them, and the call could even fail to pick an overload. So I need to check their declarations before removing the casts. Otherwise the casts stay.

Edge cases stay as they are. Maximum equal to Minimum still divides by zero in RangeToPos. A control so short that trackHeight is zero or negative would break PosToRange. The late re-clamp against YPosMax after the markHalfW separation still matters near the bottom end. Separately, the drawing code for the marks is moving away from redundant (int) and (float) casts on markHalfW, markHeight and the label coordinates. That fits with tidying the arithmetic here.

A test should set up a control whose sliderY produces a known track. It should check that LowerMarkPos and UpperMarkPos return the distance from the track top, which is 0 for a mark at the top. For a 110 px track with Maximum 100, a mark 55 px below YPosMin should map to 50 and back to the same pixel. A drag past either end should clamp to the bounds, and the marks should keep their markHalfW separation after clamping.